In vehicle selection, once vehicles 3, 4 or 5 are unlocked, the selection never records which vehicle was picked. Pressing Select then opens the loadout with the wrong vehicle. The unlocked vehicle on screen should become the active vehicle, as it already does for the others.

In Playerselection, each branch for an unlocked vehicle shows "UnLocked ", turns on playButton and hides buyButton. For the later vehicles, the branches I'm touching never write the chosen index to PlayerPrefs under "VehicleIndex". The loadout probably reads that key, so it picks up whatever index was stored last. The fix is to store 3, 4 and 5 in those branches, right where the vehicle is known to be unlocked. Doing it there, and not in the Select handler, probably matches how the other vehicles are handled. That is worth confirming against the earlier branches.

The locked branches should stay as they are, so browsing a locked vehicle doesn't overwrite the choice. The test gives the player 4000 coins and presses Next twice. It then buys through the popup, presses Select, and expects the screen "Loadout GunImage0 Vehicle3".